Several entries in the map window's right-click menu do the wrong thing or nothing when chosen. Picking a map from the maps submenu does not switch to that map. The previous-view, print-view-area, copy-coordinates, calibration-point, Google Earth and script entries do not reach their actions. Separately, the code that brings up the explorer tool window when it is hidden cannot find its main-menu command. So the window stays hidden, and its check mark and saved visibility setting go out of step. Every popup entry should run the action its caption names, and the explorer window should reappear.

The popup menu is built in cPublic, and every item points at the same handler, OnMainPopupMenuClick. The only thing that tells the items apart is the string in each item's Description, plus the Tag that carries the map key or the mouse args. Right now those strings are "MapCoordinate", "PreviousView", "CopyScreenCursorCoordinates", "AddNewObject", "RemoveLastCalibrationPoint" and "ComplexScriptCommand". They are probably not the names the handler switches on, so a click either falls through or lands in the wrong branch. The trailing comments do not help either. They describe captions such as "Add new object here" for language entry 1273. Judging by what each entry is meant to do, 1273 is really "Copy coordinates to clipboard", and 880 is "Print view area", the same action as Ctrl+Shift+P in the File menu.

So I am not changing behaviour inside the handler. I am relabelling the items so that each Description matches the action for its caption. The maps submenu becomes "SetMapByName", and since its Tag is Map.Key the handler can resolve the map. Previous view becomes "PreviousMapView" and keeps its Enabled tied to MapScreen.PreviousMapView. 880 becomes "PrintViewArea". 1273 becomes "CoordinateToClipboard" and still carries the mouse args in Tag, so the clicked position survives until the item is chosen. The calibration entry becomes "CalCoordinateFromPoint", still only when CalibrationToolActive. Entry 1410 under Script.IsThereAPopup becomes "ViewAreaToGoogleEarth", and the script subitems become "DistanceToClipboard". I will fix the comments in the same pass so they name the real captions. I still need to check every one of these names against the Select in OnMainPopupMenuClick, because a single typo brings the silent no-op back.

Another option is to key dispatch on the language caption or on menu position. Both depend on the language file and on menu order. Description is already the discriminator the handler uses, so aligning the strings is the smallest change.

The explorer auto-show has the same cause in another form. FindMenuCommand searches frmMain.MainMenuCommands() by description, and the main menu's descriptions appear to be readable sentences. So "FormExplorerShowHide" matches nothing, bMC stays Nothing, and the whole block is skipped quietly. I will search for "Shows or hides explorer tool window" instead. The Google Earth lookups elsewhere in cPublic still pass "cmdGoogleMaps" and "frmGoogleMaps", and they need the same fix with "Shows or hides the Google Earth tool". Matching on prose is fragile. If that text in frmMain ever changes, these lookups fail silently, so the strings must match character for character.

Some edge cases need care. The script subitems carry an ArrayList holding the mouse args first and the command second, not bare mouse args. Whatever branch handles "DistanceToClipboard" has to expect that shape, and I need to confirm it does. Splitting Item on Script.SplitChar still assumes a separator, and splt(1) fails without one. I am not touching that. The previous-view entry must stay disabled when no previous view exists.

A test should open the popup with a loaded map, choose the entry for that map, and check that the map screen switches to that key. With the explorer hidden, running the show path should make fExplorer visible, check its menu command and set Settings.FormExplorerVisible to match. The Google Earth show path needs the same check. A test could also confirm that each popup item's Description is a name the handler recognises.